In ping-pong mode, all moving parts share one travel direction. When any single part reaches an end and turns back, every other part reverses too, even mid-path. Parts that start at different positions should each bounce independently at their own ends.

Right now the component keeps one `sign` field. In `Update` each entry in `movingPartInfos` adds `sign * _deltaNorm` to its `t`. In ping-pong mode, the first part whose `t` goes past 1 (or below 0) clamps and flips that shared `sign`. Every part processed after it in the same loop then moves the other way, and so does every part on later frames. Parts whose phases are offset end up reversing at the wrong moments and drifting into lockstep. Because direction is per-part state, it belongs in the per-part info object beside `t` and `offset`, starting at 1 so each part begins moving forward.

Writing `_info.sign` inside the foreach only sticks if the info type is a reference type. It is probably a class, since it can hold a field initializer, but I should confirm that. When ping-pong is off, `sign` is never flipped, so it stays 1 and behaviour does not change. A test should run two parts with different starting `t` in ping-pong mode. Each should reverse only when its own `t` crosses 0 or 1, and the other should keep its direction.